Two XML doc comments in this generated controller describe members that are not there. One talks about a hard-coded release/area/controller name, but nothing follows it before `#endregion`. The other describes a bottom toolbar, but sits directly above the step manager's own summary. These orphaned comments mislead readers and corrupt the documentation of whatever member they end up attached to. They should go.

The first orphan is a summary in the fields region, right after the `_currentInitAction` field and before `#endregion`. It says a value is hard-coded rather than built as ReleaseName + "." + AreaName + "." + ControllerName, though it equals that, and is not updated on rename. No such declaration follows it, so the comment documents nothing. Since a preprocessor directive does not end a doc comment, the compiler probably attaches it to the next real declaration, or warns that it is misplaced. Either result gives wrong documentation.

The second orphan sits among the button fields, after `_frmMainFormTblMainTableTrRow1TdCell1TbToolBarBtnBack`. It describes a bottom toolbar placeholder holding six buttons, but the next thing is the step manager's own summary. That leaves two summary blocks stacked on one member. I am deleting both comments rather than adding a placeholder field to match them, because I cannot tell from here whether such members were ever meant to exist. The accurate comments on real members stay untouched. A build with XML documentation enabled should show no misplaced-comment warnings here, and the step manager should carry only its own summary.